The shared IPC receiver API has a misspelling: the event is OnReceaveIPCMessage, the delegate is ReceaveIPCMessageEventHandler, and the args type is ReceaveMessageEventArgs. Consumers should subscribe using correctly spelled names (Receive), so the public API reads properly and is easy to search for.

Right now the IpcMessengerChannel constructor builds a BaseReceiverImpl from the channel name. It then subscribes OnReceiveMessage to recipient.OnReceaveIPCMessage through a ReceaveIPCMessageEventHandler. The private handler takes ReceaveMessageEventArgs. The misspelling lives in the shared receiver library, so the proper fix is to rename the event, the delegate and the args type there. Adding correctly spelled aliases alongside the old names would leave two spellings of the same API around. Once those types are renamed, every subscriber has to follow, or it stops compiling. This channel, the ContextHandler one and the BravaTix one all need the same one-line updates, and there are probably other consumers that still need a look.

The handler's behaviour does not change. It still logs e.Message.MessageType and e.Message.SenderID.Value, and the utility assembly lookup is untouched. The log text "Receaved message…" keeps its old spelling in this pass. Any log filters keyed on it would be affected by changing it, so I am leaving it for a separate decision. A test should confirm that a message raised by BaseReceiverImpl still reaches OnReceiveMessage with its type and sender intact.